The data-access files in the PV engine carry `using` directives that nothing in them needs, including namespaces such as the supplies, contracts and attributes ones. This clutters the files and creates needless dependencies between assemblies. Clean up the directives without changing behaviour.

This file imports `Lanlavik.Data.Attributes`, `Lanlavik.Data.Contracts`, `Lanlavik.Progiciel.Data.MultipleWebServiceContracts` and `Lanlavik.PV.Engine.Supplies`, and I believe no type in it comes from any of them. I am dropping just those four and keeping the ones the code probably relies on: `Lanlavik.Data`, `Lanlavik.Progiciel.Data`, the PV Common and Economic namespaces, `Printing.DalFilters` and `Microsoft.Data.SqlClient`. I'm doing this by hand rather than with a blanket IDE cleanup, because `DataAccessDalService` is spread over many files and a few of them still declare the class without `partial`. Those need `partial` added. Also, two parts of the class both declaring an `OrderByClauseRegex` field would clash, so one of them gets renamed.

The risk is an extension method, or a type reached only through one of the removed namespaces, that the compiler quietly depended on. A full build of the data-access project is the real test. A removed import that was still needed shows up as a compile error, not as a change in behaviour, so I don't expect any runtime test to need new assertions.